The routine that fills the database with demo orders casts values more strictly than it needs to. Dish and category ids, dish names and the close timestamp are forced to exact types before they reach the parameterised insert calls. Those calls take plain objects, so the casts add nothing. They do make seeding brittle: if an id map or a seed entry ever holds a different numeric type, seeding stops with a cast error instead of writing its data. Demo data should be written from the same values as today, without these needless type assertions, so it keeps working if those types shift.

Inside the order loop, each picked dish becomes an object-array slot laid out as {dish id, name, category id, price, qty, cost}. The name is cast with (string)seedDish[1]. Later, when the order_items row is inserted, the slot is read back with (long)p[0], (string)p[1] and (long)p[2]. A (long) cast on an object is an unboxing conversion, so it succeeds only if the boxed value is exactly a long. That depends on the value types of dishIds and catIds, which live elsewhere, and I still need to check them. If one of those maps holds int, or ever changes type, the insert throws even though db.Exec would happily bind the value as it is. The (string) casts add nothing either: the values are only passed on as parameters.

The simplest fix is to stop asserting types and pass p[0], p[1], p[2] and seedDish[1] straight through. The other choice is to convert with Convert.ToInt64, but that would bake in a type assumption the insert does not need. Price and qty still go through Num, because amt and cost are computed from them arithmetically. Those conversions stay as they are.

The last argument to the orders insert uses (object)null : (object)ts. The argument just before it already reads openNow ? null : ts and compiles. So ts is a reference type, and the casts can drop to the same form. Both branches keep the same runtime values: null for open orders, ts for settled ones.

A test should seed demo data and check that order_items rows carry the expected dish_id, dish_name and category_id for their dishes. It should also check that settled orders get the timestamp in the last column while open orders get null.